Edition > Annuler does nothing today, so a copy or move made by mistake cannot be undone from the menu. Also, "Envoyer vers > Panier" in the context menu has no effect. Both should work: undo should revert the last copy or move, and the basket entry should add the selection.

In the main form's action dispatcher, the switch over ActionMenu has a case for PanierAdd that adds each selected path to the basket. It has no case for Annuler, so choosing undo falls through and does nothing. The undo bookkeeping also isn't reachable: FCopy(CParam) is built with a null undo list. The context menu item miEnvoyerVersPanier is never given a Tag or hooked to miDoAction_Click, which is why clicking it has no effect.

The fix is to keep one CUndoList on CParam that FCopy fills, give it an Annuler routine that replays the last entry backwards, and dispatch ActionMenu.Annuler to param.undoList.Annuler(). For the basket, I tag miEnvoyerVersPanier with PanierAdd and route its Click through miDoAction_Click. That reuses the existing case instead of adding a new handler. A move is recorded as Rename so that undo moves the file back rather than deleting it.

Tests should check that undoing a copy removes the copied file, and that undoing a move restores the source. They should also check that undo after another undo doesn't crash, and that the context menu item fills the basket.